Pushing users and their access settings to a device does not work. The loop over users skips every row, so nothing is uploaded. Where group assignment is reached, the device is given the user's access-timezone value as the user identifier instead of the user ID, so the wrong user (or none) ends up in the group. When an error occurs mid-update, the device is left disabled and connected, and stays unusable until someone intervenes. Users should upload with correct groups, and a failed update should leave the device enabled and released.

In the user-update routine, the loop over the rows of dtUserInfo sets i to false at the top of every iteration and then immediately checks `if (i == false) continue;`. No row ever gets past that check, so none of the per-user work runs. That explains why nothing reaches the device. Setting i to true makes the check pass for every row. It becomes a no-op, but I will leave the flag where it is rather than restructure the loop in the same fix.

The second problem is in the three SetUserGroup calls: the TFT branch, the iFace/F22Pro/F21Pro branch when iDeviceName参数 is "4501", and the holiday-flag branch. All three pass `dataRow[FieldAccessTimezone].ToString()` as the user argument. That argument has to identify the user the group belongs to, so it should come from `clsConst.TableField.UserInfo.UserID`. The group value itself (AccessTimeZone1 or Holidayflg) is already correct and stays as it is. The comments around the holiday offset still describe the offset correctly, but their line numbers end up one short, because a declaration is added near the top of the method.

The third problem is cleanup. In the non-TCP branch the CZKEMClass instance is created as a local inside the else block. The catch at the bottom of the method cannot see it, so an exception thrown after the device was disabled skips re-enabling and disconnecting. The SDK object does not need its own using/finally wrapper. I will declare axCZKEM1 as null alongside the other locals at the top, assign it in the else branch, and, in the catch, call EnableDevice(info.MachineNo, true) and Disconnect() when IsConnected is set and axCZKEM1 is not null. The null check covers paths that never created the object, such as the other branch or a failure before construction.

IsConnected has to reflect whether Connect succeeded by the time an exception can happen. I still need to confirm that it is set right after connecting and not reset before the catch runs. EnableDevice or Disconnect could also throw inside the catch, which would hide the original error. That is probably rare, but I am noting it. The existing status message, the FailedCount increment and the error log in the catch stay unchanged after the cleanup.

For tests, I want to cover these cases:
- With a mocked or real device and several users in dtUserInfo, every row is processed and SuccessCount counts them.
- SetUserGroup receives the UserID value, not the timezone value, in each of the three branches.
- When an exception is forced after connection, EnableDevice(…, true) and Disconnect are called once.
- When no connection was made, neither cleanup call is attempted.